Some local variable names in the animation and scene scripts say nothing about what they hold. In the level info animation controller, the symbol's rotation amount is called `val` in both the scrubbing path and `StartOpenSymbolAnimation`. That makes the 45-degree pose that the two paths share harder to see. I want clearer names there and in nearby scripts, with behaviour left exactly as it is.

In the level info animation controller, two places set the symbol's rotation. The progress-driven path computes `normProgress*45`. It applies that as a positive rotation about `Vector3.forward` to the symbol's first child and a negative one to the second. `StartOpenSymbolAnimation` tweens the same two children to the same fixed 45 with `DOLocalRotate`. A comment already says the two must end at the same pose. Both store the amount in a variable named `val`, which hides that it is an angle in degrees. I'm renaming it to `angle` in both places. That is the smallest change that makes the link between them readable. I'm not pulling the 45 out into a shared field, because this is meant to be a naming pass only, with no change in structure.

The rename is purely local. The scale, the text anchoring and the tween eases stay the same, so runtime behaviour doesn't change. The same pass covers other scripts. In the borders script, `newTransform` becomes `leftTransform` to match `rightTransform`. The trailer script drops a redundant `(GameObject)` cast around `Instantiate`, which probably relies on the prefab array being typed as `GameObject` already. I still need to check that before changing it. For testing, the existing behaviour should hold: scrubbing to full progress should give the same child rotations as the finished open animation.